The mode section add-in does not build against the current micaps3 libraries. It still imports the old nmc.micaps3 namespaces and a console alias, and it keys its point-count table by section type names that no longer exist. It should compile again with the current section types: time-horizontal, time-vertical and space-vertical. Each type should keep needing the same number of clicks to finish drawing.

Right now the controller's constructor fills m_modeTypeDict with EModeType.FALL, ELEVATION and VERTICAL. FALL and VERTICAL each get a ModeTypeData of 2 points and ELEVATION gets 1. A left click that reaches that count ends drawing. The enum the project now uses has eTime, eTimeVertical and eSpaceVertical instead, so these keys no longer resolve. The usings nmc.micaps3 and nmc.micaps3.datamanager, and the alias of Console to Micaps.Core.MyConsole, also point at things that are gone. The replacement namespace is renvofen.micaps3.

I map the old types to the new ones by meaning rather than by name. The fall section becomes eTime with 2 points. Elevation becomes eTimeVertical with 1 point. Vertical becomes eSpaceVertical with 2 points. I also rewrite the comment so it talks about the new types. Dropping the Console alias means any Console call in this file now goes to System.Console, so I still need to check those call sites. Other files in the add-in carry stale usings too, such as Micaps.StyleManagement and Micaps.Base.UIControl, and I clean those up as well. A test should check that the toolbar loads with eTime as the default mode, and ideally that eTimeVertical finishes after one click.